The entry price view model in the create-order flow is still constructed with the old "Immediate" validation mode, which no longer matches the cleaned-up set of validation modes used across the mobile view models. It needs to use the current mode while still validating the entry price right away.

The entry price view model passes the validator from entryPriceViewModelValidatorFactory, built from the symbol and trade-side contexts, to its base with ValidationMode.Immediate. Other view models are moving from the older names to a smaller set. The modify-pending-order view model goes from AfterInitialization to Always. The deposit view model goes from InstantValueChanged to OnPropertyChanged. The pending-order expiry and start-copying warnings view models go from Automatic to OnPropertyChanged. "Immediate" probably no longer exists in that set, so this constructor has to pick one of the remaining modes.

I choose Always rather than OnPropertyChanged. "Immediate" suggests validating straight away, not only after the user edits. The entry price starts from a value supplied by defaultPriceService, and that default should probably be checked before any property changes. OnPropertyChanged would likely leave it unchecked until the first edit. A test should confirm that a freshly built entry price view model with an invalid default price already reports an error, and that it still revalidates when the price or trade side changes.